The end-to-end test for the "sesizare" workflow run exercises only part of what a configured flow does. It creates a single on_enter task and a single next_step email alert, and it checks only that ana.popescu gets her mails and task. Several behaviours have no end-to-end check: tasks created when a step completes, alerts sent to the petitioner recorded when the flow starts, which attachments the step mail carries, and the in-app notice to the assignee. The test should assert each of these so that a regression in any of them fails the run.

Right now the run test builds a three-step template, Înregistrare, Soluționare and Arhivare. It attaches one step task ("Soluționează {{FileName}}", on_enter of the second step, assignee 2), two API triggers, and one email alert with recipientType next_step on the first step. It starts the flow with only the file and the template, completes the first step, and then checks four things: ana.popescu's mailbox contains the next_step alert subject and some mail mentioning "Soluționare", there is exactly one task starting with "Soluționează" and it is assigned to id 2, and both hooks fired. Beyond the step names, the completion result and the "Soluționare:In Progress" progress entry, nothing else is asserted.

That leaves gaps. An on_complete step task is never configured, so nothing shows that completing a step creates tasks. The registratura_petent recipient type is never used, and the flow start carries no petitioner, so that path has never run here. The step mail is matched only by subject, so its attachments could include every file in the folder and the test would still pass. The in-app notification for the assignee is not checked at all. I want one scenario that covers all of these and does not need a second template.

I'll keep the existing template and build the configuration in small loops, mirroring how the API triggers are already set up. The step tasks become pairs: "Soluționează" on_enter of step two, and "Înregistrată" on_complete of step one, both for assignee 2. The alerts loop over next_step and registratura_petent on step one. The flow start gets a petentData of person type with id 1. That is probably the admin user, which is why I expect the admin to receive the registratura_petent alert. I'm inferring this from the seed data and it should be double-checked. Putting everything into one run also checks that the handlers don't interfere with each other, for example that the second alert doesn't suppress the first.

For ana.popescu, I keep the next_step subject check. I tighten the step mail check to exactly one mail whose subject contains "\"Soluționare\"", and its attachments serialize to exactly ["petitie.pdf"], so only the dossier's file goes out. The "exactly one" matters: now that two tasks and two alerts exist, a duplicated step mail would otherwise slip through. Tasks get the same treatment: exactly one "Soluționează" task assigned to id 2, and exactly one "Înregistrată" task.

The admin's mails may not be there when the request returns. They may be sent by a background path, and I don't want to assume otherwise. So I poll the admin mailbox up to 40 times with a 250 ms delay, stopping once a subject containing pas "Înregistrare" appears. Then I assert that mail is there along with the "Sesizare după Înregistrare" alert. If the first-step mail never arrives, the loop just runs out and the assertion reports the missing subject rather than hanging.

For the notice, I open a scope on app.Factory.Services and assert exactly one DmsNotifications row for the root folder, user 2, with the title "Ai primit un pas de flux". Exactly one also catches a notice being written per trigger. Hooks stay as they are: both the on_enter and on_complete paths, keyed by the root folder id. This is a test-only change, so no production code moves with it. If any assertion fails, that points to a real gap in the flow handlers, not to the test.